When an asset load or request fails, the waiting entries in the asset proxy never finish. The same happens to the startup download loop. A single failed or dead load stalls everything queued behind it. Failed and dead loads should count as finished, so that waiting ends and the rest can continue.

Right now the asset-backed entry keeps running while `_asset.GetObject()` returns null. A load that fails never produces an object, so that entry never ends. The request-backed entry treats every `ERequestState` other than `Complete` as still running, and that includes `Fail` and `Dead`. The startup coroutine elsewhere has the same problem: it waits on `!req.isDone` per request, and its comment says a request that never completes blocks startup.

I'll have the asset entry wait on `!_asset.isDone`. That ends the entry when the load is done, whether or not an object was produced. I'll have the request entry stop on `Complete`, `Fail` or `Dead`, and keep running only for created, ready or loading. I'm deliberately not special-casing a null object, so callers will now have to cope with finishing without one. The startup loop also gets `Fail`/`Dead` checks so it moves to the next node. Tests should check that a failed asset and a `Fail` or `Dead` request each end their entry, and that a loading request keeps running.